The edit form load activities call the web API client's LoadData through short, unqualified names. A class with the same short name declared in the activity's own namespace can capture that call and silently bind it to the wrong type. Every load should reach the intended client class no matter what is declared locally.

In this file, both ExecuteDataFormLoad overrides return InternationalizationSettingsEditForm.LoadData(provider). The short name resolves through the imported client namespace only while nothing called InternationalizationSettingsEditForm exists in EditForms.TopLevel. VB gives types in the containing namespace priority over imports. The sibling forms in other files note that an activity class of the same name in the namespace captures the short name. So the call here is fragile, and it may already be binding to the wrong type.

I will not rename the activity classes or add an Imports alias. Instead I spell the client class out in full: Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.EditForms.TopLevel.InternationalizationSettingsEditForm. That is unambiguous and matches what I am doing in the other TopLevel, Batch, PageTab and similar forms. The signatures and the unused recordId stay as they are. A test should load through each override and confirm the result is the client's InternationalizationSettingsEditFormData. A build check on name resolution would also catch this.